When a document holds several AJCPFORMAT sections, the quality text written into the recordset for a node always comes from the first QUALITY in the whole document, not from the node's own AJCPFORMAT. Each node should report the quality of the format section that encloses it.

The method builds a QUALITY from p_SourceNode.SelectSingleNode("//ancestor::AJCPFORMAT/QUALITY"). Because the expression begins with //, XPath evaluates it from the document root. It collects every AJCPFORMAT ancestor of every node and then takes the first QUALITY in document order. The current node plays no part in the result. With one AJCPFORMAT this happens to be correct. With several, every node gets the first format's quality, and that value goes straight into Cells as xql.Text.

I am making the path relative: "ancestor::AJCPFORMAT[1]/QUALITY". On a reverse axis, [1] is the nearest ancestor, so a nested AJCPFORMAT picks the innermost enclosing section. Adding "." in front would anchor the // to this node, but it would still search from descendants too, so dropping it is the real fix.

One edge case needs a look. If a node has no AJCPFORMAT ancestor, the old query could still return a QUALITY from elsewhere, but the new one returns null. I need to check how the QUALITY constructor handles a null node.

A test should load a document with two AJCPFORMAT sections that have different QUALITY values. It should confirm that a node in the second section yields the second section's quality text.